The Apple Music authorisation requests pass raw numbers (1 and 3) as feature flags to the native initialiser. Readers cannot see which features these numbers request without reading comments. The requested features should be expressed by name, so the intent is clear and stays correct if the bit values change.

Right now RequestAppleMusicLibraryAuthorisation passes 1 to SAStereo_initialiseAppleMusicWithCallback. RequestAppleMusicSubscriptionStatusAuthorisation passes 3. Only the comments say that 1 is the library authorisation bit and 3 is library ORed with subscription. Magic numbers like these drift silently. A comment can go stale, and a change to the native bit layout would not show up at these call sites. I'll replace the literals with the named members of eFeaturesRequired, cast to int, so the library request is IOS_MUSIC_LIBRARY_AUTHORISATION and the subscription request is that value ORed with APPLE_MUSIC_SUBSCRIPTION_STATUS.

The native entry point takes an int, so the cast is needed unless I change the extern signature. I'd rather not touch the extern. I still need to check that the enum values really are 1 and 2, so the values sent stay the same. The country code bit must stay unrequested. The existing comments can be trimmed or left. A test should confirm that the flags passed are 1 and 3.